Every call that talks to the XDPE1x2xx controller over I2C has to cast the register or command name to uint before handing it to the read and write helpers. The casts clutter the programming, verify and read-back paths, hide the actual register traffic, and must be remembered each time a new access is added. I want the register and command names passed directly, reading as plain numbers. The bytes, widths, order and delays sent to the device must stay exactly as they are; this is a readability and maintenance clean-up, not a behaviour change.

The algorithm drives the controller entirely through WriteBytes, ReadBytes, SendByte and DelayMs on _params.AlgoI2CDesignXdpe. The programming loop points RPTR at the scratchpad address and bursts little-endian words into MFR_REG_WRITE. It then stores each section with MFR_FW_CMD_DATA and CMD_OTP_CONFIG_STORE and checks bit 0 of STATUS_CML_REG. Afterwards it resets and asks for the CRC. BeginRange invalidates with 0xFEFE and CMD_OTP_SECTION_INVALIDATE, then reads back a CRC. Verify and Read walk the sections from 0x10020000 through MFR_REG_READ and re-point RPTR after each one. Every one of these calls writes (uint)XDPE1x2xxRegisters.Something, and command codes used as data get the same cast.

The casts are there because the helpers take uint while the register names are typed as something else, probably an enum. The compiler demands an explicit conversion, so the noise spreads to every call site. It also mixes two kinds of value in one type: register addresses such as RPTR and MFR_FW_CMD, and command codes such as CMD_GET_CRC and CMD_FW_RESET, which are written as data.

The cleaner fix is to make the names usable as uint directly, probably by turning the register group into a static holder of const uint members, and then drop every cast at the call sites. Overloads of WriteBytes and ReadBytes that accept the register type would also remove the casts. But that touches the I2C design interface rather than this algorithm, and it does not fit command codes passed as the value argument. An implicit conversion operator cannot be declared on an enum at all. Keeping the names as compile-time constants also keeps them usable anywhere a literal is. Where the register group is defined, and whether anything else relies on it being an enum, still needs a look before I change its shape. Anything that enumerates it, formats it by name or uses Enum.IsDefined on it would break. The Enum.IsDefined call here uses ConfigSections, which is a separate type I leave alone.

The edge cases are mostly about keeping values identical. Every constant must keep the same numeric value it has now, including command codes that share the same space as register addresses. The width arguments (0x04 for words and data, 0x01 for the command register and status) do not change. The explicit (uint)(0x10020000 + i) casts on RPTR offsets stay, because they convert arithmetic results rather than register names. The literal writes such as WriteBytes(0x00, 0x00, 0x01) and SendByte(0x03) are untouched. The burst delay, the STATUS_CML bit test and the error message format also stay as they are. Once a name is a plain uint, nothing stops someone passing a command code where an address is expected. The enum never really stopped that either, since everything was cast away.

Beyond the call sites in this algorithm, I need to search the project for other uses of the register names that still cast or depend on enum behaviour, and update them in the same way. Redundant casts on a uint constant would still compile, but leaving them would defeat the clean-up.

For testing, the important property is that the traffic on the bus is byte-for-byte the same. A fake I2C design that records each WriteBytes and ReadBytes call can capture register, value and width. It should replay a small image through programming, BeginRange, Verify and Read, then assert the exact sequence, including the RPTR re-pointing after each section and the CRC command pair. A quick check that each register constant equals its former numeric value would catch any accidental renumbering.